The Facebook invite window sends requests to the wrong people after it has been reopened with fewer friends than before. Rows left over from an earlier opening stay hidden, yet their ticked boxes are still sent. Separately, if the request comes back without a recipient list, for example because the session ended while the window was open, the window throws instead of closing. Invites should go only to the rows on screen, and a reply with no recipients should count as cancelled.

The send loop walks every entry in toggledFriends and collects each row whose InviteToggle is on. That list is pooled across openings. When the window is reopened with a shorter friend list, the trailing rows from the previous opening stay hidden, but they keep their toggle state and still get collected. I will bound the loop by instantiated, which counts the rows filled since this opening. The hasNextPage check inside the 50-per-batch block uses toggledFriends.Count too, and I will change it to the same bound. Otherwise, a batch that ends exactly on the last visible row would still offer Yes/No because hidden rows follow it. Clearing or trimming the pool on each open would also work, but bounding by the fill count leaves the pooling as it is.

InviteHandleResult indexes resultDictionary["to"] directly. If the raw result does not parse into a dictionary, or has no "to" key, as when the dialog closes without sending, this throws. I will treat a null dictionary or a missing key as a count of zero, so the existing cancelled path releases the waiting loop without a reward. A test should remove one friend between openings and check that the log reports the request went to exactly 3 friends. It should also log out while the window is open, press send, and check that no exception is logged and the window closes.